Driver debug output should appear as one readable line: the text, then ": " and the data, or just the text when there is no data. Today drivers hand text and data to the node separately. Drivers also need direct access to their node as a device node, for device-level logging and error reporting.

Today the driver's WriteDebug helper forwards type, text and data to NodeObject.WriteDebug as three separate arguments. Logging is moving to single message strings. The device node is getting three-argument overloads that combine text and data, but NodeObject is typed as NodeBase. So the driver should build the line itself, the same way those overloads do: text alone when data is null or empty, otherwise text + ": " + data. The existing try/catch around the call stays, so a failing logger still cannot break the driver.

Drivers also need the device-specific helpers such as DebugException and DeviceException. I'll add a read-only Device accessor that casts NodeObject with "as", so it is simply null for nodes that are not devices. That avoids scattered casts at call sites. Other callers change as well: the Wake on LAN helper and TcpServer now pass one concatenated message, and the receive paths log under DebugLogSourceType.Driver instead of Receive. Tests should check that null and empty data give the bare text, that non-empty data gives "text: data", and that Device is null for a plain NodeBase.